The path interpolation code in ANovel.EX copies `path2` into a throwaway local `tl` before reading six values from it, and it has stray double semicolons. Across the project, similar redundant temporaries add noise. The wanted outcome is leaner, more readable code that behaves exactly the same.

The interpolation block computes `pnt` from `timer / limitTime`, scaled by three, and `tim` as the fractional progress. It then assigns `path2` to a local list `tl` and reads six consecutive entries as two triples, which it lerps into `rx`, `ry` and `rz`. The alias `tl` copies only a reference, so it does nothing except add a name. Two of the reads end in a doubled `;;`. I'll index `path2` directly and drop the stray semicolons. The results do not change, and neither do the indexes from `pnt` to `pnt + 5`. Any out-of-range risk near the end of the path is also unchanged and is not addressed here.

This is part of a wider cleanup. The same kind of pointless temporaries are going in `getValueCal`'s caller, the pivot delta, `GetLayer`'s `findlayer`, and the AES encrypt and decrypt helpers. A test should check that interpolated positions for a few `timer` values match what the code produces now.